Clicking the reload-history button adds the file's entries after whatever the history box already shows, so every reload piles up duplicate lines. A reload should make the box show exactly the file's contents. If no file exists, the box should stay as it is.

Right now btn_ReloadHis_Click checks File.Exists, deserializes the file into a Dictionary<string, string> with JsonHelper, and calls AppendText on rTxt_His once per key/value pair. Nothing empties rTxt_His first, so each click stacks another copy of the history under the previous one. The doc comment even says it appends and nothing clears it. That is the behaviour I want gone, because "reload" should mean "show what's on disk now."

I'll clear rTxt_His inside the File.Exists branch, after deserialization and before the loop. A missing file then still leaves the box untouched, as the comment promises. If deserialization throws, the old text also survives, though any exception handling around this probably needs a look. If the deserializer returns null, the box is already cleared before the foreach, so that case is worth checking. The doc comment needs rewording to say the box is replaced. A test should click reload twice and expect exactly one copy of each line, and a missing file should leave the existing text unchanged.